When the bot boosts, and especially when it boost-evades a nearby target, it flies off in odd directions. Sometimes the boost barely moves it within the play plane. A bot boost should head from the bot toward the intended point. An evade should either go straight at the target or veer sideways within the 2D plane, so that close-range dodging looks deliberate and behaves the same every time.

In Boost I normalize _newVector, which is a world position, and only then subtract transform.position. The result is neither a direction toward the point nor unit length. BoostEvade does the same with _incomingAttackerVector. On top of that, the caller in the chase logic passes `difference` into SetBoostEvade, a direction rather than the target's position, so subtracting the bot's position again gives garbage. The rotation is a second problem. Quaternion.Euler(directionY, directionX, 0) spins the vector about the X and Y axes. In this 2D game that tilts the boost out of the plane instead of turning it sideways. The fix is to subtract first and normalize the result, to pass _botBehaviourManager.Target.transform.position into SetBoostEvade, and to rotate only about Z by directionX + directionY. This matches the existing comment, which I will update to say the turn is in the plane by the sum of the angles.

When both angles stay 0, the boost must follow the unrotated vector. A test should hold the bot close to the player, inside the under-50 range, and record the velocity angle of its fast boosts. Each one should be either almost straight at the target or turned roughly 65 to 125 degrees. At least one should be turned. Because the bot now really charges the target, the minimum-distance assertion in the existing arena test probably needs to drop to 0.